The level selection screen only ever shows the pictures of the first category. No buttons are offered for the other categories, so players cannot reach most of the pictures shipped in the resources folder. The existing category-switching routine also builds picture buttons that do nothing when tapped. Each category should get its own button in the category strip, and tapping it should play the category click sound and show that category's pictures. Tapping one of those pictures should then start the game with that category and picture, just as the default category's pictures already do.

Right now the setup code clears the category panel and sets `defaulCategory` to 0. It then builds image buttons for `levelInformation[0]` only. Those buttons get sprites and a click handler that saves both indices and loads the "game" level. Finally it scrolls the category list to the left end and the image list to the top. Nothing ever fills the category panel, so `selectCategory` has no caller. It is also incomplete. It clears the image panel and creates buttons with sprites, but it attaches no click listener and never updates `defaulCategory`. The saved category index, which I expect the picture handler reads from `defaulCategory`, would therefore stay 0 even after a switch.

I won't keep two copies of the image-building code. The working loop from setup, with its click handler, moves into `selectCategory`. That method first sets `defaulCategory = y`, then clears `ImagePanelTransform` and rebuilds. Setup then calls `selectCategory(defaulCategory)` for the initial list. Before that call, setup creates one `CategoryButton` per entry in `levelInformation`. Each button is parented to `CategoryPanelTransform` with unit local scale, like the image buttons. Its click plays `categoryClick` at the `gameVolume` preference (default 0.5) and calls `selectCategory`. The loop index has to be copied into a local first. Otherwise every lambda would capture the same variable and select `levelInformation.Length`, which is out of range. The scroll resets stay after the initial selection, so they apply once the content exists.

One thing to keep in mind is that `Destroy` is deferred until the end of the frame. Old picture buttons may still sit under the panel briefly after a switch, which probably doesn't matter for layout. The test should tap category 1, check that its pictures are listed, then tap picture 0. It should assert that `index1` is 1, `index2` is 0 and the loaded level is "game". That pins down both the button wiring and the updated `defaulCategory`.